Some locals in the XM500 configurator parsing code have names that say nothing. `line249` marks the S249 hour-meter entry, and `count2` with its string `x` holds the position of a matched description. Give them names that say what they hold, so the code reads plainly for whoever maintains it, without changing behaviour.

Right now a boolean called `line249` gets set when `Node == "S249"`. Later it picks the branch that copies `line` into `publicDesc` and runs `translateHrMeterDesc` on it. The name only says which node turned it on, not what it means, so I'm renaming it `isHrMeter`. That matches the translate call and sits well next to `isFault` and `isUnits`. Further down, `count2` counts through the lines until one equals `publicDesc`. Its value is converted into the extra string `x` and passed to `put` at offset `end`. I'm renaming the counter to `itemIndex` and converting it inline in the `put` call, which removes `x`. The separate `count` variable stays as it is.

This is a pure rename, so the index has to work exactly as before. It still starts at 0, still increments only on lines that don't match, and the loop still breaks on the first match. A test should load a config that includes node S249 and one that has a matching description. It should then check that the hour-meter text is translated and that the same index string is written via `put`. A related handler elsewhere in the project has a vague `val0` too, and it gets a descriptive name in the same pass.